Several locals across the codebase have generic names like `list`, `num`, `val`, `value`, `text` and `dictionary`, which say nothing about what they hold. The shop item generation loop is one case. These should get descriptive names so the logic reads clearly and is easier to maintain, with no change in behavior.

In GenerateRandomItems, the code iterates over SaleManager.Instance.merchantItems[merchantTable]. Each element is a list of ShopLoot built for one random shop table, and the loop variable is called `list`. It skips null or empty entries and instantiates a BuyableItem for each ShopLoot. The name says only that the element is a collection, not that it is a group of loot for the table. I'll rename it to `lootGroup`. On the producing side in SaleManager, the local `list` becomes `tableStock`, so the two ends describe the same data in related terms.

This is purely a rename. The null and Count checks, the missing-key throw noted in the comment, and the instantiation all stay as they are. The same pass touches other files: `num` becomes `fade`, `val`/`val2` become `characterSet`/`worldSet`, `dictionary` becomes `options`, and so on. Nothing needs new tests. A compile plus a quick check that shop stock still populates is enough.